The communications provider that fetches, records and downloads online patches no longer builds. The shared enums it relies on have new member names: the version slot types, the download completion status, the notification codes and the supported products. The WCF-provider namespace it imported has gone, and the patch contract's size field no longer assigns straight to a long. As a result the upgrade service cannot be compiled or shipped. The provider should build against the current enums and the 7.31.12 administration contracts, and should still record, download, clear and match patches as it does now.

Today the provider talks to the administration service through types in the 7.31.12 contract namespace. It also imports a WcfProviders namespace. It builds an available-patch record from the contract, multiplying PackageFileSize by 1048576L and putting the result into a long. After that it uses the version slots to move and clear patch details: Available becomes Downloaded once a download succeeds, and Available is cleared when a download fails. It checks for withdrawal against the Available slot, and it prompts for approval with POSDownloadApprove when AutoDownload is off. Its download check returns false while the status is StillInProgress. None of those enum member names exist any more, and the WcfProviders namespace import has to go, so the file fails to compile.

Most of the fix is a direct rename to the current members, with each call site keeping its old meaning. Available becomes AvailableVersion and Downloaded becomes DownloadedVersion. StillInProgress becomes InProgress. POSDownloadApprove becomes DownloadAvailable. In the product switch, PosNet and Server become UpgradeService and OnlineBackup, and the file-name matching branch that tested for PosNet now tests for UpgradeService. The order in the success path matters. I keep the clone from AvailableVersion into DownloadedVersion ahead of the clear of AvailableVersion, as the comment says, because clearing first would copy empty details into the downloaded slot.

Once the WcfProviders import is gone, the contract type names may not resolve to a single type. I could fully qualify every use, but the code is cleaner if I leave the bodies alone. So I add using aliases that tie AvailablePatchDetailsContract, UpgradeStatusContract, PatchUpgradeConfigurationContract and PatchDownloadBehaviourCodeContract to the 7.31.12 namespace. That makes the choice clear in one place.

For PackageFileSize, the contract field is probably no longer an integral type. Multiplying it by 1048576L then gives something that does not convert implicitly to long. An explicit cast to long keeps the stored size in bytes, as before. If the value is fractional, the cast truncates it, and that is acceptable for a size that is only used for display and checks. I'll confirm the field's real type so the cast is not hiding a wider mismatch.

One edge case needs a look. The file-name match compares each name against product.ToString(), and the member is now called UpgradeService, so the text being searched for changes with it. The OLP fallback still applies to that product, but the comment there still talks about POSNET files, and I need to check that real package names still match. The other classes in this change use other renamed enum members and need similar treatment: the download manager status switch, the installer helper and the mode detection. Other callers of these enums probably need the same renaming too.

Tests should pin down several behaviours. A successful download must leave the details in DownloadedVersion and an empty AvailableVersion. A failed download must clear only AvailableVersion. A status of InProgress must return false and leave the config settings alone. With AutoDownload off, the tray popup must be shown with DownloadAvailable and Mode.Server. A contract PackageFileSize must come out as that value multiplied by 1048576 in bytes. For UpgradeService, package lookup must still accept files whose names contain OLP.